The project no longer compiles because several call sites pass named arguments that the methods they call do not declare. In this file, the ring of flames around the event calls VoxelProps.TorchFire with a "ring" argument, and the stat boon heal calls Health.Heal with "applySurge". Neither name exists on those methods. The calls need to match the current signatures so the build works again without changing what the game does.

The flame ring loop builds RingFlames flames, spaced evenly on a circle of Radius and snapped to ground when it lies within 3 units of the centre height. It passes ring: true to VoxelProps.TorchFire. The boon helper passes applySurge: true to Health.Heal. The compiler rejects both because those methods use different parameter names. In TorchFire the matching flag is probably tuft, for a small standalone flame, which fits a ring of floor flames. Heal's flag is equipment, and other callers that heal outside normal pickups are being changed to pass equipment: true. I still need to confirm what equipment does inside Heal before relying on it here.

I could rename the parameters in the declarations instead. But many other callers across the project are being brought into line with the current names, so it is less work to fix the callers. The MaxHealth branch never runs for the current boons, as its own comment says, so it only has to compile and make sense for later use. The test is a clean build. After that I should check that the ring flames still show as separate flames while hidden and then activated, and that a MaxHealth boon, if one is ever added, heals without a popup.